The player cell script and the controller that drives it have misspelled names. The movement target is called "Distanation", and there are local variables named "orginal" and "precentLived". In the controller, the methods "SetPlayerDistination" and "UpdateScoresoard" are misspelled too. These typos make the code harder to read and search, and new code tends to copy them. I want the names spelled correctly throughout, with the same game behaviour. The public target property should read as Destination, since the controller calls it from outside the class.

The player script stores its movement target in a private field, distanation. A public property, Distanation, exposes that field, and its setter also sets onTheMove. MovePlayer reads the field, takes the difference from transform.position in a local called orginal, and steps toward the target while the distance is above epsilon. UpdateTexture computes precentLived, the elapsed share of Lifetime, and multiplies it by 64 to pick a sprite frame. The value is a fraction, not a percentage, so fractionLived describes it better than "percentLived" would. A comment above MovePlayer also misspells "destination". None of this logic needs to change. Every fix is a rename.

The public property is the only rename that crosses a class boundary. The controller assigns to Distanation in two places: when a new cell is split off in the divide handling, and at the end of SetPlayerDistination. Both call sites have to switch to Destination in the same step, or the project won't compile. While I'm there, I'll fix SetPlayerDistination and UpdateScoresoard and their single call sites in the update loop. Both are private to the controller. Unity calls Update by name, but it has no reason to reach these two helpers, so renaming them is low risk. I should still grep the whole project, including any prefabs or scenes that might reference names as strings, in case anything else touches the old spellings.

There is no new behaviour to test. The checks are that the project builds and that a short play session behaves as before. A selected cell should follow the mouse while the left button is held. A divided cell should stay at its parent's position until it is selected. The sprite sheet should still animate over the lifetime.